When an object has an empty rn, it is rebuilt from its dn by taking the text after the last slash. This gives wrong results when the last segment has a bracketed name that itself contains slashes. For example, "uni/tn-a/rsattEntP-[uni/infra/attentp-b]" yields "attentp-b]". The derived rn should always be the complete final segment, whether it is written out or read back in, across all generated classes.

At present `WriteXml` and the reader in this class both call `Regex.Replace(dn, @"^.*/", "")`. That removes everything up to the last slash in dn, even a slash inside a bracketed naming value. ACI dns put slashes inside `[...]` when an rn refers to another dn, so the derived rn is cut short. The fix is to remove everything up to the last slash that sits at bracket depth zero. I use a .NET balancing group: each `[` pushes onto `d`, each `]` pops it, and `(?(d)(?!))` makes the match fail unless the brackets are balanced before the `/`. Greedy backtracking then stops at the last top-level slash. Nested brackets work too.

I keep the fix as a single inline regex and do not write a small scanning helper, because every class already does this inline. The same pattern has to go into every generated class that has this fallback, in both the writer and the reader. The reader still only uses the fallback when dn was read before rn. If dn has no top-level slash, nothing is replaced and rn becomes the whole dn, which is what happens today for a dn with no slash at all. The comments that say "last slash" probably need rewording. Tests should cover a plain dn ("sys/coop/inst" gives "inst"), "uni/infra/vlanns-[pool1]-static", a dn whose bracketed last segment contains slashes, nested brackets, and a dn with no slash.